The GST report code in GSTRepModule reaches into StockValuationReport for things that are not about stock valuation. It uses StockValuationReport.ToSqlDate to build the month range and StockValuationReport.ProgressCounter to drive the progress bar. The accounting report modules do the same. This ties unrelated reports to one form and lets them share one counter. Each report should use the progress counter and date helpers that belong to its own module. What users see should stay the same: the same date range filter and the same progress bar behaviour.

The GST routine builds vch_where from ReportFilters(2) and ReportFilters(3) through StockValuationReport.ToSqlDate. It then makes two passes over recordsets, first rs and then rs1. On each pass it resets StockValuationReport.ProgressCounter to 1. For each row it sets PrgressBar.Value to the counter divided by RecordCount times 100, then adds one to the counter. The counter and date helper live on the stock valuation report even though this module only borrows them. That coupling is the problem. A shared counter on another form is easy to clobber, and it makes this report depend on that form's members.

The same dependency runs through the AccRepModule report files: ProgressCounter, DisplayDate, DateToString and FormatCompanyDate. So I plan to drop the StockValuationReport qualifier everywhere and resolve these names against members reachable from the report module itself. Whether ProgressCounter and ToSqlDate already exist in scope there, or still need to be declared in a shared spot such as the partial class, needs a check. If they are missing, the bare names will not compile. I am deliberately leaving StockValuationReport.ReportOptions.reportAbort, Comp_CompanyDateType and DateFormatTag alone. Those are shared options, not helpers, and moving them is a separate job.

The arithmetic must not change. The counter still starts at 1 before each loop and is reset between the two GST passes, so the last row reaches 100. The abort check still comes before the bar update. ToSqlDate has to give exactly the same literal as before, or the BETWEEN filter on [MONTH] shifts. A test should check that the generated SQL date range is unchanged and that the progress values over a small recordset are unchanged, for example 25, 50, 75 and 100 for four rows, with the bar restarting on the second pass.